Shooting down the standing thrower enemy (enemy3_2Collision) only counts about one time in three. The rest of the time it gives no score, is not added to the kill and bomb counters, is not taken off the enemies-left total, and stays in the scene. Every kill should count and remove it, so the score and the remaining-enemy count stay correct.

In enemy3_2Collision's kill branch, the starQ bookkeeping always runs. After that, a UnityEngine.Random.Range(0, 3) == 0 roll guards the rest. Only when the roll passes does GameController.score get this.points, deadEnemy and numLastBomb go up, totalEnemies go down, and the object get destroyed after 1f. On the other two rolls out of three, the enemy has been killed but is not credited and stays alive. That leaves totalEnemies too high, which probably stops wave or level progress. I could try to make the roll's failure path do something sensible, but nothing calls for randomness here. So I'll drop the roll and always run the credit and Destroy.

The same kind of counter drift exists in sibling scripts. In enemyDead1Collision, WenemyDead1Collision and enemylionItemCollision, the Update cleanup for negative health decrements totalEnemies a second time. MovingItem decrements it every frame instead of on exit. Those are being fixed alongside this one.

For a test, spawn enemy3_2Collision three times with totalEnemies at 3 and shoot each one down. Each kill should finish in under 60 frames, the score should be 30, and the enemies-left count should drop with every kill.